The search tests carry a "J13" label in their class summary comment and in their test method names. This prefix is an unclear tag that means nothing to a reader. It clutters test output and makes the names harder to read. The tests should be named and described only by the behaviour they check.

The class SearchTests describes itself as "J13: another screen calls UID02811AM.Search." Its two facts are named J13_SearchReturnsAtMostTenRowsMatchingEveryFilterWithTheirKeys and J13_SearchWithoutAccessRefuses. The names already say what is being checked, so the prefix adds nothing. In a test runner listing, the label only makes names longer and harder to scan. I drop it from the summary comment and from both method names and keep the rest of each name exactly as it is. The test bodies, the Search helper and the SQL setup stay unchanged.

Other test files probably use the same kind of prefix. Since they are not changing here, I should check them so the naming ends up consistent across the suite. I also need to check that nothing refers to these test names by string, such as filters in build scripts or test run settings. Renaming them would break those references without any error. No new test is needed. The same facts should still be discovered and should still pass under their new names.